A few parameter names in the LotusToCloud conversion class do not follow the project's Hungarian-style convention (a p_ prefix plus a type marker such as str or b). Examples are p_UserName and p_Password in convertNsfToEml, p_UserEmail and p_Password in GetGoogleContacts, and labelName in updateMigrationSpeed. The inconsistency makes signatures harder to scan and review. All parameters should follow the convention, and behaviour must not change.

Most parameters in this class already use the p_str prefix, for example p_strSourceNsfPath, p_strSpeed and p_strMailboxName. A few do not: p_UserName and p_Password in convertNsfToEml, p_UserEmail and p_Password in GetGoogleContacts, and labelName in updateMigrationSpeed. I will rename them to p_strUserName, p_strPassword, p_strUserEmail and p_strLabelName. Inside convertNsfToEml, the parameters are read where they are copied into UserName and UserPassword. In GetGoogleContacts they are passed to the RequestSettings constructor. Those uses must be renamed in the same pass, or the code will not compile. For updateMigrationSpeed, I need to check whether labelName is read anywhere in the body. If it is, that reference must be renamed too. The same sweep covers a sibling file, where ANSIDateFormat's OnlyDate flag becomes p_bOnlyDate. Its XML doc param tag and the if check must follow, or the if check will not compile and the documentation warning will fire.

This is purely a rename. Parameter order, types and logic all stay the same, so positional call sites are not affected. The one risk is a caller that uses C# named arguments such as labelName: or p_Password:. I still need to search the solution for those before treating the rename as safe. There is no new behaviour to test. A clean build and an unchanged run of the existing conversion and contact-fetch paths are enough to confirm nothing changed.